When a user chooses Lock/Unlock while disconnected and then cancels the password dialog, the application should end up disconnected from the nanoLC device rather than keeping a half-open session. Nothing currently checks this path. I want it covered by an automated test so that a regression would be caught.

The Lock/Unlock menu item opens a password dialog, DlgSetNanoPassword. When the user dismisses that dialog, the session the command opened should be closed again. The existing tests in this class exercise connecting, downloading, running and stopping against a simulated NanoDevice, but none of them covers cancelling this dialog. I'll add a test that points the user communications preference "Primary" at the simulated device's port and shows the main window. It then asserts the window starts disconnected, clicks mnuLockUnlock, and checks two things: that DlgSetNanoPassword appeared in the driver's messages, and that NanoLC.Connected is false afterwards.

The test relies on the Driver closing the dialog, which counts as a cancel, so I don't need a separate path that enters a password. Because the test changes a shared user preference, it must read the old "Primary" value first and restore it in a finally block. Otherwise a failure would leave other tests aimed at a stale port. I set the Prefix both before reading and before restoring, because the Prefix is shared state and something in between could change it.